This tray-app file has accumulated clutter that makes it harder to read and produces warnings: imports and an alias that nothing uses, a null local declared in an odd roundabout way, and fully qualified System type names where the short name already resolves. Tidy it up so it reads cleanly and builds without those warnings. Behaviour must stay exactly the same.

The class imports Tierfamilie.Core.Art and declares a WpfWindow alias for System.Windows.Window. Before I drop either, I need to confirm that no type from that namespace and no use of the alias remains in the class. The WpfWindowState alias stays because it is still used. In the constructor, places is declared as `var places = null as PlacesService;`. That works, but it is an unusual way to write a nullable local that the AccountService lambda captures and that is assigned later. I will declare it as an explicit `PlacesService?` set to null. Its type and the capture semantics stay the same, so `places?.IsHere(id)` behaves as before.

OnUi takes a `System.Action` and _reporting is built with `System.StringComparer.Ordinal`. Both qualifiers are redundant, assuming System is in scope here through an explicit or implicit using, which I should check. I also have to make sure none of the imported Forms, WPF or project namespaces defines its own Action or StringComparer, because that would make the short names ambiguous. Nothing here needs a new test. The check is a clean build with fewer warnings and unchanged tray behaviour. I am also renaming SettingsForm's `_search` counter to `_searchCount` as part of the same tidy-up. That field counts searches so that a stale answer can be dropped, and the new name makes that clear next to the Search method.